Several room menu tests still move through the planting flow and leave the grove by calling controller methods directly, for example "press CarouselController.SelectSeed" and "press GroveController.ReturnToGame". They never touch the buttons a player would use. So they pass even if those buttons are missing or wired wrong. The tests should drive these steps by tapping the real on-screen controls.

Right now the planting sequence in RoomMenuTests picks the seed, confirms the name and finishes the birth certificate with "press" lines. Those lines invoke CarouselController.SelectSeed, GroveController.ShowForestCampaigns and SeedPlantingController.MakeSeedling, with the label arguments passed in by hand. The grove test returns to the game the same way, through GroveController.ReturnToGame. None of this checks that a button exists or calls the right method. The other test classes are already being moved to "tap" lines (SaveTreeButton, NextSeed, CloseButton children, shop buttons), so this file should follow the same pattern. The scene setup probably now gives these controls names that can be tapped.

I'll swap those steps for taps on SelectSeed, PlantButton, BirthCertificateNext and playBtn. The waits and the later asserts stay unchanged: the scene is CoreGame and OneTreeMsg is 1 after planting, and the scene is still MyGrove after coming back and re-entering. The name has to reach the right place, so I need to check that tapping PlantButton forwards the NameLabel/PlantButtonLabel arguments the old press line supplied. I also need to confirm that "playBtn" resolves to the grove's return button and not to another object with that name.